The explosion and collision code casts values to float before passing them to the audio and physics calls. These are the sfx volume for the boom and touch sounds, and the explosion force and radius. The casts clutter the code. They should be removed so the calls read cleanly, with the same sound and physics behaviour as before.

In the cube's explode path, CubeCol plays the boom effect through MusicMgr.PlayEffect, passing DataManager's GameData.sfxVolume with a (float) cast. It then applies AddExplosionForce to nearby rigidbodies, casting GameCol.BoomForce and GameCol.BoomDictance to float. BulletCol does the same cast on sfxVolume for the touch sound. The casts compile only to a no-op if those members are already float. If any of them is a double, dropping the cast would break compilation, since double does not convert implicitly to float. So before removing them I need to confirm the declared types of sfxVolume, BoomForce and BoomDictance, and the parameter type of PlayEffect's volume argument.

I'm removing the casts rather than changing the member types, because the goal is tidiness without any behaviour shift. Both call sites that pass sfxVolume get the same treatment so they stay consistent. I'm leaving the print of BoomForce and the glass-collider branch alone. A check should confirm the project still compiles, and that boom and touch volumes and explosion strength behave exactly as before.